The Lanlefen plate code has a naming and tidiness problem. It uses short or unclear local names like `draw`, `cp`, `sh`, `p`, `s`, `foo` and `bar`. It has typos like `bbOfset` and "CAPP HOLDER", and some files carry unused usings. This makes the geometry and rendering code harder to read and review. The cleanup should change no behaviour: every plate should render, validate and compute exactly as it does today.

In the rendering loop, the WPF shape built for each element is held in a local called `draw`. The code picks `System.Windows.Shapes.Rectangle` when `element.Repeatable is Rectangle` and an `Ellipse` for anything else. It sets width and height from `shape.Size`, places the shape with `Canvas.SetLeft`/`SetTop` from `renderingPosition`, stores `element` in `DataContext` and adds the shape to `Canvas.Children`. The name `draw` reads like a verb, and the next line uses `shape` for the domain shape, so a reader can easily confuse the two. I'll rename it `drawnShape` and leave every expression unchanged. The rename has to reach each use in that block or the code won't compile.

The same pass covers the other plate files. I'm renaming `cp` to `clone`, `sh` to `enlarged`, `_tempParent` to `parent`, and the parameters `p`/`s` to `pattern`/`shape`, updating the XML `<param>` tags to match. I'm fixing the `bbOffset` spelling, using `out _` discards instead of dummy locals, and removing unused usings. I'll leave renaming public API members for another time. None of these touch logic, so I need no new test. I only need the build to pass and existing rendering and validation tests to still pass. Removing the usings still needs a check that nothing in those files relied on them.